When the mailbox is opened from the console's Outbox action, it lands on the outbox tab, and that is already checked. What remains unchecked is the outbox grid's context menu entry "Sender Callsign History(From)". It should open the callsign history window for the callsign in the selected message's From column. If that entry breaks or reads the wrong column, nothing catches it. I want the existing outbox test to cover this behaviour.

The current test starts a run, maps the "Outbox|600|400" action, waits for the mailbox form and asserts that `tabcontrol_vmail` has index 2 selected. The outbox grid is probably empty at that point, so the context menu cannot be exercised. I'll store a message before creating `VarAC`, using the `store` helper with "G4BBB" and "K1ABC", and keep its guid. Then in the mailbox I find `datagridview_mailbox_outbox`, pick the row whose first cell matches the guid, and set the current cell on that row. I find the menu item by its exact text "Sender Callsign History(From)" and call PerformClick on it. I'll also rename the test to say it checks the sender's history.

I'll click through BeginInvoke rather than Invoke. The history window may be shown modally, and a blocking Invoke would then hang the test thread. That also means I can't get the form back from the click itself. So I poll `Application.OpenForms` for a `Form15`, up to 100 times with 100 ms sleeps, the same pattern used to find the mailbox. The test then asserts that `textbox_ch_callsign` reads "K1ABC". I set the current cell to column 1, which is probably not the From column. That pins down that the handler reads the From value and not whatever cell happens to be selected. The history form must be closed before the mailbox, so a modal window doesn't block the mailbox's close.